Walking into a shop's entrance on the field does nothing today. The shop doorways drawn on maps like ce004 (the department store on its right side) or ea003 (its left shop) are not exits, so the player cannot enter a shop from the field at all. Crossing a shop's entrance should leave the field for that shop: the floor select for a department store, the shop screen for a plain shop, with the right shop selected. Coming back should return the player to the same map, standing at that entrance, without being thrown straight back through it.

Right now each map's exits in FieldMapJump.cLineDstTbl are only roads between two field maps, and MapJump always treats a crossed line as a map change: it sets FldMap to the destination and places the player at that road's line there. Shop entrances have no lines, so nothing happens when the player reaches them. Some maps, such as no001, have no exits at all and hold null.

I want shop entrances to be ordinary lines on a free side of their area. The destination is a shop index at 70 and up (ShopCe002 onward), not a field map. That lets the existing line-crossing detection find them unchanged. MapJump then only needs one early branch for destinations at or above ShopCe002. That branch sets the shop ID through FieldShop, picks UI_Depart or UI_Shop, keeps FldMap as it is, and stores the entrance position as the enter position for the return. A separate trigger system would also work, but it would duplicate the line logic I already have. The shop path also has to lock the cursor, phone and player collision and fade out like the other ways of leaving, so the field stops reacting during the fade.

One existing test checks that every line has a matching line on its destination map going back. Shop destinations have no table entry that could hold that return line, so that check has to skip any destination at or above ShopCe002. Otherwise it would index past the field maps or fail.

The new test starts on ce004 at x 1400 and checks that the HUD and the map name show. It then touches to the right at x 1700, which should load UI_Depart with ShopID CE004_D while FldMap stays ce004. After that it presses a floor-select button to go back. That should load Field again, with PlayerPos equal to GetEnterPos for the Ce004toShop road and still beyond x 1550, so the player is back at the entrance on the line. I need to check that the player is not shifted by a jump there. Finally, ea003's left entrance should open UI_Shop with EA003_S1, which covers the non-department case.